The setup window's source has accumulated clutter: several using directives and aliases that nothing references anymore, generic dictionary types spelled out with their full namespace even though that namespace is already imported, and an installer await split across a throwaway local. This is a tidy-up to make the file easier to read and keep warning-free. Runtime behaviour must not change: settings reading, the installer run and status handling stay exactly as they are.

The file imports System.ComponentModel, System.Runtime.CompilerServices and Microsoft.Win32, and defines aliases MediaBrush, MediaBrushes and MessageBox. None of these seem to be referenced in SetupWindow any longer, so I want to drop them. Before I do, I need to build or search the file for uses of INotifyPropertyChanged, CallerMemberName, Registry, Brushes or MessageBox. The MessageBox alias is the risky one: it exists to break an ambiguity with Forms.MessageBox under System.Windows. Forms is imported only as an alias here, so an unqualified MessageBox should still resolve to the WPF type. I'll confirm that compiles.

In the settings reader, the code spells out System.Collections.Generic.IDictionary<string, object> three times even though System.Collections.Generic is already imported at the top. Shortening these to IDictionary<string, object> leaves the type checks and TryGetValue chain unchanged. A malformed or missing game/directory entry still falls through the same way.

In the install path, the code assigns Task.Run(() => RunInstaller(request)) to a local called process and then awaits it on the next line. The local has no other purpose, so I'll await the Task.Run call directly. The worker still runs on the pool thread and the UI thread still resumes afterwards to call ReadStatus. No other file is affected. Because nothing behavioural changes, the check is a clean build with no new warnings, plus existing runs that read a settings directory and complete a scan with a "done:N" status.